The background-worker path that builds and hands over the container view model has redundant casts. The value is already a ContainerViewModel, yet it is cast to that same type again. This is noise that analyzers flag. It should be cleaned up without changing behaviour.

In Bgw_RunWorkerCompleted, cVM comes from e.Result via "as ContainerViewModel" and is null-checked. It is then assigned to ViewModelCollection with another "as ContainerViewModel", which does nothing because the static type already matches. In the DoWork side, e.Result is set from "cVM as ContainerViewModel". The comment there says the container travels through e.Result to the UI thread. There cVM is probably already typed as ContainerViewModel, so that cast is also a no-op. An upcast to object needs no cast anyway.

I keep the first "as" on e.Result and the null check, because e.Result is typed object and the check guards a failed or empty result. I only drop the repeated casts. Behaviour does not change: the same reference reaches ViewModelCollection and then PostInitializeThematicViewModel. I want to confirm cVM's declared type in the worker method. Testing only needs the existing flow to still select the ResultHistoryViewModel after loading.